The project-info command treats routine stops as alarms. When no model is open, or when the stored project data was saved by a newer OBTALIX, the user gets a warning-style message even though nothing went wrong: they only need to open a model or update the add-in. These should read as plain guidance, like the same stops in the other commands. The command also has to keep building and behaving the same after the shared field-sync status and conflict-answer values were renamed.

Today ProjectInfoCommand cancels in two places with MessageKind.Warning. One is when there is no active document. The other is when the stored project data is not readable because a newer schema wrote it. Neither is a fault, since the user just has to act first. I am moving both to MessageKind.Info so the tone matches what I am doing in the other commands: LibraryAssetCommand, RebarBomCommand, FootingDetailCommand and RoofStructureBarCommand get the same Warning-to-Info switch on their early-stop messages. I am changing only the message kind, not the return values.

The rest of the work is following renames in the shared sync and dialog code. The status the model-to-library loop filters on, meaning a field that has a value in the model but is blank in the library, now goes by a name that says it exists only in the model. The answers from ProjectInfoDialog.AskWhichSide are renamed to UseModel and UseStored. The logic stays as it is. UseModel copies every conflicting field's model value into values. UseStored keeps the library values. Anything else logs the cancel and returns Result.Cancelled before a transaction group starts, so nothing is written. I keep the condition as "not UseStored" rather than listing the cancel cases, so any new or unexpected answer still counts as a cancel.

A test should check several things. Only fields with the only-in-model status are filled from the model. UseModel overrides every conflict. UseStored leaves the library values untouched. A dismissed dialog writes nothing. The two early exits report Info and return Cancelled. Other callers of these enums probably need the same rename, and I still need to look at them.